When a creature type has no roaming path in the active box, GetRandomPath quietly hands back a base path or some other path and only logs a warning. Creatures end up walking routes that were never meant for their type. With no path of its type, the call should return null.

Right now, when GetRandomPath finds no roaming path whose PathData.pathType matches the creature type, it logs a "No path of type …" warning. It then falls back first to paths flagged isBoxBase, and after that to any roaming path. That fallback hides missing data, because a flying creature can be sent along a ground base path. I'll remove the fallback. The type filter becomes the only source, and an empty result goes straight to the existing "No path available" error and null return. The doc comment has to change to match. I'm not keeping the fallback behind an option, since callers probably already handle null for the case where a box has no paths at all. Callers that relied on always getting some path still need a look. In the test, the assertion that CreatureType.All yields a non-null path with a warning has to go. The AirPath check for 飞行 stays.